In DX10Program, the "IDisposable implementation" region and the summary about Release running through Dispose(true) sit above the private constructor instead of the disposal code. Readers and generated docs attach that text to the wrong member. The region and comment should mark the disposal members they describe.

Today the class opens the "IDisposable implementation" region right after the declaration. The summary saying Release runs through Dispose(true) and finalization is then suppressed is attached to the unsafe constructor that takes a global::Frontend4.Program pointer. So the constructor and the CreateFromFile factory end up inside the region, and IntelliSense or XML docs show the disposal comment on the constructor. The comment really describes the public Dispose(), which calls Dispose(true) and then GC.SuppressFinalize(this).

I'll open the region just before the protected virtual Dispose(bool), and put the summary directly above the public Dispose(). I could instead reword the comment to fit the constructor, but its wording plainly belongs to Dispose. Nothing changes at runtime. The matching #endregion should probably still close after the disposal members, and I should check that it does. A build that produces the XML docs should show the summary on Dispose() and none on the constructor.